Admin-created accounts and admin edits to users store the password exactly as typed. The sign-up and sign-in code is moving to hashed passwords, and the admin side needs to match. Two smaller fixes: a product's picture should attach to the product just created, even when another product shares its name, category, subcategory and price. Uploads should only be saved when they are common image types.

Today AddAdminindb1 sets type to "Admin" and saves the User with its plain password. The user-edit action copies u.password onto the stored row unchanged. Sign-in will verify with Crypto.VerifyHashedPassword, so any password stored in plain form would stop matching. I'll hash with Crypto.HashPassword from System.Web.Helpers when adding an admin and when editing. On edit, a null password probably means the field was left blank. In that case I keep the existing hash rather than hashing null or wiping it. A test should check that the stored password for a new admin is not "pw".

getproductforpic1 finds the product by trimmed name, category, subcategory and price. First() can return an older product that matches the same fields, so the image gets saved under the wrong Id. Matching on x.Id == p.Id avoids this, assuming p carries the new Id after saving, which I still need to confirm. In addproductIndb I'll only call SaveAs when the last dot-separated part of the file name, lowercased, is jpg, jpeg, png or gif. Any other file is skipped without an error, and the loop still stops after the first file.